BoolVariable's conversion from other value kinds reads each source through accessors with unclear short names like lwr, kvd, zcj, nat, iqu, acgq, svn and rhq. The other value classes are moving to a consistent accessor scheme: GetValue, and GetUShortValue for ByteValue. BoolVariable needs to follow the same naming so it keeps compiling alongside them and stays readable. Converting any supported kind to bool should behave exactly as before. Unsupported kinds should still throw ArgumentOutOfRangeException.

BoolVariable's conversion switches on the source's ValueKind, casts to the matching class and passes the result through System.Convert.ToBoolean. Several branches already use readable names: GetBoolValue for Bool, ULongValue.GetValue, IntPtrValue.GetHandle, ObjectValue.GetObject and SByteValue.GetValue. The branches for NativePointer, CountValue, CountVariable, Distance, Byte, Point, Integer and Flag instead call short, unclear accessor names. The same cleanup is happening in CharValue, SByteValue, NativePointerValue and ULongValue. Those now read NativePointerValue, CountValue, CountVariable, DistanceValue, PointVariable, IntegerValue and FlagValue through GetValue, and ByteValue through GetUShortValue. BoolVariable has to use the same accessors, or it will probably stop building once the old names are gone.

I'm swapping each unclear call for its readable counterpart: GetValue everywhere except ByteValue, which takes GetUShortValue. ULongValue is moving ByteValue off GetValue onto GetUShortValue, so that is the accessor to use here too. I'm leaving the ValueKind labels alone. Unlike SByteValue and CharValue, whose labels were mismatched with the classes they cast to, every label in BoolVariable already names the class it casts to. The default branch still throws ArgumentOutOfRangeException. No wrappers or aliases under the old names: that would keep two vocabularies alive for no benefit.

The renames must not change the type each accessor returns. If they did, Convert.ToBoolean would resolve to a different overload and results could change. The Point branch deserves a check: the other files cast PointVariable's value through uint or UIntPtr, so its return type is probably pointer-like, and I should confirm how Convert.ToBoolean handles it. Any remaining callers of the old names elsewhere in the project still need a sweep. A test should convert zero and non-zero values of each supported kind into a BoolVariable and expect false and true respectively. It should also check that an unsupported kind still raises ArgumentOutOfRangeException.